This text-field panel's builder no longer matches the updated base UI element interface. It no longer builds, because it still uses the old way of marking itself active, setting its layout and adding children. Bring it in line so the panel builds and behaves as before.

Right now UC sets the element's `active` flag and assigns an `EJ` to the `layout` field directly. It then builds a `GW` child, the text field background, against `interfacePageContent` and appends it through the collection returned by `IH()`. Last, it raises the `JI` event through `FD`. The base element API has probably moved on. The flag is now `enabled`, the layout is set through the `VJ(EJ)` call rather than a bare field write, and the parameterless `VJ()` gives the child collection. So this builder is now out of step. The other page builders already make the same edits, including the nested panels built in helper methods, so I will update this one the same way.

I use the setter instead of trying to keep a field assignment. That way the base class probably gets to react when the layout is attached. The order matters. The layout must be set before the child is added, and `FD` must still fire only after the background is attached, so handlers see a finished tree. A test should build the panel and check four things. The panel is enabled. Its layout is an `EJ`. The `GW` child is in the child collection. The event fires after that child is present.